The migration startup code no longer matches the source database reader API. It still calls `GetFilesEndTime`, `GetAllValues`, `GetFoldersByMigratedFolderKeys`, `GetGroupsByMigratedGroupKeys` and `GetTrees`, and it still sets the settings end time on the migration info. The reader and migration info now offer a smaller, more general set of members, so these calls no longer line up with them. Bring the settings, folder, group and source-folder steps of the migration startup service back in line with the current reader and migration info. The migrator must build and run its settings and folder/group migration as it does today.

Several steps in this part of `MigrationStartupService` reach into `databaseReader` through specialised methods. The files end-time step calls `GetFilesEndTime` with a string-table key and stores the value under another key, but only when it has a value and is non-zero. The settings step calls `GetAllValues`, which returns a tuple of end time and `SettingsServerDto[]`. It stops early if that array is empty. Otherwise it records the end time through `migrationInfo.SetSettingsEndTime`, then splits out the entry whose `Secret == 0`. The folder and group steps look up records by migrated keys, and the tree step calls `GetTrees(folderId, …)`. The reader has moved to a more uniform surface, so these names are out of date.

The fix is to repoint each call, not to rework the logic around it. Files end time becomes `GetSequenceValue` with the same key. The folder and group lookups become `GetFolders(folderKeys, …)` and `GetGroups(groupKeys, …)`, the same general methods the other partial already uses with id arrays. The tree read becomes `ReadSourceFolder(folderId, …)`. Settings are the odd case. The reader no longer does the whole settings assembly, so I route it through `SettingsServerMigration.MigrateSettings(databaseReader, startupContext, migrationInfo, cancellationToken)`, which keeps the same tuple shape. The end time then goes to `migrationInfo.SetPrimaryServer`. I could push that composition back into the reader, but keeping the reader to plain queries matches the direction of the other partials.

Overloading matters here. `GetFolders` and `GetGroups` now take string keys in one place and integer ids in another. I need to check that the overloads resolve correctly and that the key-based ones still return items with `MigratedFolderKey` and `MigratedGroupKey`, because the `keysWithoutData` filter relies on those properties. `ToDictionary(x => x.Id)` will throw on duplicate ids, as it does now. The zero and null guard on the sequence value stays as it is. `values.First(x => x.Secret == 0)` still throws if no entry has a zero secret, and I am not changing that.

Tests should check these behaviours. The files end time is written only when the value is non-null and non-zero. An empty settings result leaves `migrationInfo` untouched. A populated result records the end time through `SetPrimaryServer` and stores the secret-zero entry. Folder and group keys with no matching rows end up in `keysWithoutData`. When none of the folder ids from `ReadSourceFolder` are mapped, the step exits early.